The COM wrapper classes in torneTec.MC3ServerLib, such as MCCollectorClass, MCSystemClass and the collection and database classes, can only be extended by editing their declarations directly. We want to be able to add members to them from separate source files, so that hand-written additions stay apart from the interop declarations.

Right now MCCollectorClass is an ordinary public class. It is marked ComImport with ClassInterfaceType.None and a ComSourceInterfaces attribute, and its members are extern forwarders whose DispIds have to match the server's type library. Because the declaration is not partial, any extra member has to be written into this block, next to the DispId-sensitive declarations. That raises the chance of disturbing them by accident. Declaring the class partial lets another file contribute members while the attributes, GUID and interface list stay exactly as they are.

A base class or helper would not fit, because ComImport classes have special inheritance rules. The sibling wrappers (MCSystemClass, MCLogicalLinkClass, MCCollectorsClass, MCDbLocationsClass and the others) get the same treatment, so the pattern stays consistent. A compile check should confirm that a second partial declaration of MCCollectorClass in another file builds and that the COM identity, meaning the GUID and the source interfaces, is unchanged.